The backup run phase is a bare string such as "idle", "preparing", "failed" or "uploading". The backup engine, the status record's default, and the main form each type it out separately, and the schedule modes and interval limits are repeated the same way. A typo in any one of them silently breaks status display or schedule matching. Each of these values should be defined once and shared, with no change to behaviour.

Today BackupEngine builds BackupRunStatus values with hand-typed phase strings: "idle" for the initial _currentStatus, "preparing" when a run is started under the lock, and "failed" when the scheduler loop catches an exception. The record's Phase parameter also defaults to "idle". MainForm then compares Phase against "idle", "failed" and "uploading" to choose label text, colour and progress behaviour. Nothing ties the producer strings to the consumer strings, so a misspelling on either side compiles fine and quietly leaves the form in the wrong state. The schedule code has the same problem with "interval" and "startup" and with the literal limits 10_080 and 15 on the custom-minutes box.

I'll put the phase names as constants in a small BackupPhases holder (Idle, Preparing, Failed, Uploading, plus any others that still need collecting). Using const strings rather than an enum keeps Phase a string, so the record and anything else that reads it, probably logs or diagnostics, need no changes. Const is also needed because the value is used as a default parameter value in the record. The values stay the same, so behaviour should not change. Schedule modes and the interval limits move to BackupSchedule in the same pass. I still need to check other places that set Phase, most likely in the other partial parts of BackupEngine, and change them too. A test should assert that a new engine reports BackupPhases.Idle and that starting a run publishes BackupPhases.Preparing with the run id.